The history-watch add-in is hard to read. Parameters and locals have vague or misleading names: `o` for a History or a sender, `v` for event args, `exe` for exceptions, `opps` for a single opportunity, and `tempHisPosition` for a list of merged contacts. Temporaries are also declared and then overwritten straight away. Anyone reviewing how opportunity contacts get copied onto histories has to decode the names first. I want the file cleaned up so names say what they hold and the redundant temporaries are gone. Runtime behaviour must stay exactly as it is.

The add-in hooks `AfterLogon` and then subscribes to `CreateHistoryComplete`. In `OnCreateHistoryComplete` it walks the history's `OpportunityList`. For each opportunity it fetches the contacts and rereads the history's `ContactList`. If the history already has contacts it skips ahead. Otherwise it assigns the opportunity's contacts. After the loop it calls `Update()` once, even when nothing changed, and any exception is only logged. `TransferContactsFromOppToHistories` merges history and opportunity contacts into a list, skipping ones `Contains` finds, and reloads that list by ID through `GetOppContactList`. It then assigns the result back to the history and updates it.

What's wrong is readability, not behaviour. `o` means an event sender in one handler and a History in others. `v` is the event args, and `exe` is an exception in two places while `ex` is used elsewhere. The loop variable `opps` is plural but holds one Opportunity. `tempHisPosition` suggests a position when it is really the merged contact list. `GetOppContactList` declares `ContIDs` as an empty array only to replace it with `contactIDList.ToArray()` before using it once. `TransferContactsFromOppToHistories` stores `returnList` only to assign it on the next line.

I'll rename to conventional, descriptive names: `sender`/`e` in `OnAfterLogon`, `history` for every History parameter, `opp` for the loop variable, `mergedContacts` for the merge list, and `ex` for every caught exception. The two single-use temporaries get inlined. I'm deliberately not touching the logic. The existing comments describe quirks: the first opportunity with contacts wins, `Update()` runs even when nothing changed, and duplicate detection depends on Contact equality. Those quirks might deserve a rethink, but mixing that into a rename would make the change hard to review, so it belongs in separate work. The comments that mention `o.ContactList` need their text updated to `history.ContactList` so they still match the code, rewrapped to keep line length.

The edge cases are about order and side effects. Inlining `ContIDs` must keep the ID order that `contactIDList` built. Passing `contactIDList.ToArray()` directly does that, and the `null` first argument to `GetContactsByID` stays. Inlining `returnList` keeps the same sequence: reload, assign, `Update()`, then log. I need to rename every use inside each method consistently, so no stray `o` is left to bind to something else. These are private methods and parameters, so call sites like `OnCreateHistoryComplete` and `OnAfterLogon` are only affected through delegate construction, which is unchanged. The `NoInlining` attributes stay.

Nothing outside this file should need changing. If other parts of the project call `TransferContactsFromOppToHistories` with named arguments, the rename would break them, so I'll still search for that. Most likely they are positional or unused.

Tests should confirm behaviour is identical. A history with no contacts and two opportunities with contacts ends up with the first opportunity's contacts, and `Update` is called once. A history with existing contacts is left alone but still updated. When the opportunity list is null the handler returns without updating. Merging in `TransferContactsFromOppToHistories` keeps history contacts first, appends only those `Contains` doesn't find, and reloads them by ID. An exception during update is logged at ERROR, not rethrown.